Callers fill the LrdCopyParamType parameter dictionary inconsistently when they start a copy or register operation. Tag data goes in under GeneratePreview, and the target tree node goes in under CurrentTreeItem, FilterAllClear or Device, depending on which caller builds it. The queued command that consumes the dictionary reads the node and tags under specific keys. Values stored under the wrong key are silently missed, so the album thumbnail wrapping and the node lookup may not happen. Every producer and consumer should agree on one key for tags and one for the node.

Right now this file builds the copy/register dictionary in three places: the menu copy path, the path that calls AddRefNode on the treenode, and the LrddbRegisterFileCommand path. All three store tagdata under LrdCopyParamType.GeneratePreview and the node under CurrentTreeItem. The reader in this file also pulls its param from GeneratePreview. Elsewhere, one caller already uses Taglist for tags but FilterAllClear for the node, another uses FilterAllClear for the node, and the queued command's consumer reads the node under Device. The enum members carry meaning that has nothing to do with the payload, so every producer has guessed its own key. Because lookups use ContainsKey and TryGetValue, a mismatch is never an error. The node simply isn't found, and the thumbnail wrapping in the queued command is skipped.

I'll settle on Taglist for tags, since one caller already uses it, and Node for the tree node. I'll update every producer and both consumer sites in the queued command together. I considered keeping the current keys and teaching the consumer to check several aliases, but that keeps the confusion in place and invites more drift. The reader in this file has to switch to Taglist in the same change, or its param stays null. Anything else that reads GeneratePreview, CurrentTreeItem, FilterAllClear or Device for these payloads still needs a search. Those members may have genuine meanings elsewhere.

A test should push a dictionary through CopyToRegisterFiles_Main and LrddbRegisterFileCommand. It should then assert that the queued command sees the TreeNode under Node and the tags under Taglist, and that the thumbnail wrapping runs. It should also check that AddRefNode callers still pair with a release.